The generated hook code for the CheckForMoonEventsScoreDisplayEventArgs constructor hook refers to MonoMod and System types without a global prefix. A user type or namespace called System or MonoMod inside On.HookEvents.Terraria, or anywhere the lookup climbs through, can shadow these names and break compilation. Every reference in these generated accessors should resolve the same way no matter what surrounds it.

At present the add and remove accessors of the constructor hook call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and Remove. They look up the constructor of global::HookEvents.Terraria.Main.CheckForMoonEventsScoreDisplayEventArgs with System.Reflection.BindingFlags and an empty System.Type array. Only the target type has the global:: prefix. MonoMod and System are resolved by ordinary name lookup from the On.HookEvents.Terraria namespace outward, so any nested namespace or type that happens to use one of those names takes precedence and the file stops compiling. Companion generated files have the same gap, for example a bare System.IntPtr inside typeof, and they are being brought into line too. The rest of the project still needs a check for bare references.

The fix is to add global:: to every MonoMod and System reference, in both accessors. A using alias or a using directive inside the namespace would not help, because generated code is meant to be self-contained and a nearer declaration can still shadow the name. Behaviour does not change: the same constructor is found with Public, NonPublic and Instance flags and an empty parameter list, and remove still does that same lookup with the handler it is given. The hook_ctor type argument is left bare because it is a nested member of the enclosing type. A test should compile these files next to a user-declared System or MonoMod namespace, and it should confirm that adding and then removing a handler still reaches the constructor.